Seller management is still gated on old license feature names: API_Access for the whole controller and Seller_Management for adding a seller. These no longer match how the license plans group features. Seller administration should depend on the general Settings feature, and adding a seller should also depend on multi-branch support, the same way branch management works.

Right now SellerController carries RequiresFeature(Feature.API_Access) at class level along with the RequireAdmin policy. Add also declares Feature.Seller_Management, so status and sale-settings actions work without that second feature. The Persian summary repeats API_Access, and the English comment on the field repeats both names. The other controllers are moving to the coarser set: ShopController to Settings, UsersController to Settings, BranchController to Settings with MultiBranch on Add. I want Seller to match that pattern. I could keep a dedicated seller-only feature, but then a license would have to list one more item that no other admin area needs. Seller administration belongs with the rest of admin configuration.

I will change the class attribute to Feature.Settings and Add's attribute to Feature.MultiBranch. The admin policy stays as it is, and I will update both comments so they stop naming the old features. Other references to API_Access or Seller_Management, such as plan definitions or the front end, probably exist and still need a look before those members go away. A test should confirm three things: Add needs both Settings and MultiBranch, the status and sale-settings actions need only Settings, and Shop and Seller now share the same class-level feature.